The source query in QueryBase returns rows keyed by two separate columns, IUSNID and Source_NId, so callers have no single value that identifies each IUS–source pair. Each row should also carry one combined key for the pair, as the subgroup and unit queries already do.

Today, when FilterBySource is off, the source query selects DISTINCT D.IUSNID, D.Source_NId and the indicator, unit and subgroup names and globals. Nothing in a row carries the IUS–source pair as one value, so callers probably have to build that key themselves. The subgroup and unit queries now prepend a combined key built with GetConcatenatedValues, passing m_userSelection.ServerType. I'll follow the same pattern here: concatenate D.IUSNID and D.Source_Nid, alias it IUSS, and keep every existing column after it. That way nothing that reads the current columns breaks. I'm using that helper rather than a literal concatenation operator because the operator probably differs between server types. The other queries call it as DataBase.GetConcatenatedValues, and here I call it unqualified, so I still need to check that it resolves in this file.

The FilterBySource branch still selects only D.Source_NId and stays unchanged. Adding a column derived from the two ID columns should not change the DISTINCT row count. Code that reads the result should probably pick up IUSS where it needs the pair key, and that still needs a look. A test should run the query for each supported ServerType and check that IUSS is present and equals IUSNID joined with Source_NId.